In the logging-record loading code, the variable-name lookup is copied into a second local named `alarmVariableNameMap`, which is then used to fill each record's `VariableName`. The name suggests alarm data, which confuses readers of logging-record code. Behaviour should stay the same, with the code reading clearly as logging-record logic.

Right now the method awaits `GetLoggingRecordVariableMapAsync` into `recordVariableNameMap`. It then immediately assigns that same map to `alarmVariableNameMap` and reads from the alias inside the `ForEachAsync` projection. The alias adds no copy and no transformation, since both names refer to the same dictionary. The only effect is a misleading name, probably left over from similar alarm-loading code. A reader could easily assume alarm variables are being merged into logging records.

The cleanest fix is to drop the alias and have the projection callback call `GetValueOrDefault` on `recordVariableNameMap` directly. I'm not renaming the original variable, because `recordVariableNameMap` already says what it holds. The lambda captures the map either way, and lookups for ids not in the map still return null, so nothing changes at runtime. Existing tests that check `VariableName` is filled on loaded records should still pass unchanged. If that coverage is missing, a test should check that a record gets its mapped variable name and that an unmapped record gets null.